The handler that puts an incoming download job onto the UI thread names its lambda parameter `arg1`. That name tells a reader nothing about what it holds. Every field of the job is then read through that name, so the block is harder to read and review than it should be. The parameter should get a name that says what it is, and behaviour should stay exactly the same.

Right now the handler calls `this.Dispatcher.Invoke` with an `Action<SvDownloadInformationNtyData>` and passes `data` as the argument. Inside the lambda, the parameter `arg1` is read a dozen times to build a `DownloadInformationModel`: equipment ID, directory, file names, the file type mapped to MP4 or N3R, the flags, recorder and camera names, the download list and the uid. It then adds that model to `DownloadQueueModel.Instance`. The generic name makes it easy to mix up with the outer `data` and hides that it is the notification payload. I'm renaming it to `passedData` so it reads as the value handed through `Invoke`. I'm not switching to capturing `data` in a closure, because keeping the explicit argument leaves the call shape and the synchronous `Invoke` behaviour, noted in the comment, untouched.

This is a pure rename inside the lambda. The constructor arguments, their order, and the `fileType == 1` check that chooses between MP4 and N3R all stay the same. No other references need updating because the name is local to the lambda. No new test is needed beyond what already exists. A check that a notification still adds a model with the same field values would confirm nothing changed.